After accepting the form, the test asserts that element 601's stored RefString equals the RefString of that element's row in the form. Both sides come from the same code, so a wrongly built reference string still passes. The test should check the expected literal string.

Right now the test clicks btnAccept and checks the five component fields of element 601 against literal values. For RefString, though, it compares against Rows(form).Single(r => r.Element.Id.IntegerValue == 601).RefString. That row value and the parameter written to the document probably come from the same composition logic. If that logic assembles the segments in the wrong order, or with the wrong separators, both sides are wrong together and the assertion holds. The check is close to a tautology.

I'll replace the row lookup with the fully written expected value, "+B1.244.101.102.BDA001-BDA.101.102". It includes the 244, 101, BDA, 001 and 101 values asserted just above. That ties the format of the stored string to a fixed expectation rather than to the form's own state. It also removes the test's reliance on the row lookup and on Single finding exactly one matching row. The other assertions (element 602's RefPriSysClass and the single box text) stay as they are. Nothing outside this test needs to change.